The capture control loses its capture child in two situations. When the window handle is recreated, for example by changing BorderStyle under Mono, the child is disposed. Switching to FileBrowser with a Video device ID rebuilds the child as a camera. In both cases the existing child should stay.

Right now WndProc calls DisposeCurrentControl on every WM_DESTROY. That is meant to release the device when the window really goes away, but a handle recreation also sends WM_DESTROY. A property change such as BorderStyle can trigger that under Mono, so the child gets torn down while the control is still in use. I'll skip the disposal when RecreatingHandle is true. That keeps the cleanup for a real destroy and leaves Dispose as the backstop. SetImageCaptureType has a second problem: it decides whether to rebuild by looking only at whether DeviceInterface is or was Video. A FileBrowser type with a "Video:" ID therefore counts as a camera.

The fix is to also capture the previous ImageCaptureType before the new values are stored. Then I XOR "ScannerOrCamera and Video" for the new pair against the same condition for the old pair. The tests should cover three things. After the border is set on a shown control, the capture button should still be enabled. A FileBrowser call with a Video ID should keep the scanner child as the same instance. A ScannerOrCamera call with a Video ID should still produce a VideoCapture.